The setup code computes the object's per-frame movement distance once, from whatever frame time happens to apply then. That value is stale and misleading, because moves recompute it every frame anyway. Movement distance should come only from the current frame, with its explanation placed where it is actually used.

At setup, right after deciding `objectEndRotation`, the class assigns `step = objectSpeed * Time.deltaTime`, with a comment saying the distance is taken again from deltaTime on each frame of a move. The move loop does exactly that. Inside `while (go.transform.position != objectEndPosition)` it reassigns `step` before every `Vector3.MoveTowards` call and then yields. So the setup value is overwritten before the position code reads it, and it only reflects one arbitrary frame's deltaTime. Leaving it there suggests the speed is fixed once, which is wrong.

I will remove the setup assignment and move the comment into the loop, next to the recomputation it describes. I am not caching a speed value, because per-frame scaling is the point. The comment says Rotate scales `step` by 20 for degrees, so I still need to check that Rotate computes `step` itself and never reads a value left over from setup. If Rotate does rely on that leftover value, it needs its own per-frame computation. A test should confirm that a move still reaches `objectEndPosition` and that rotation still turns at the expected rate.